The sign-in job tests cover signing in, the two-factor check and password recovery, but nothing proves a signed-in user can sign out again from the account tab. The sign-in test should finish that journey: open the account tab, sign out, confirm, and end up signed out. This keeps the logout path under test from app start.

Right now the happy-path sign-in test in SignInJobTests stops once the main tabs appear. It checks that SessionStorage.User.UserName is "admin" and that the first child is a HomePage. The session is left signed in and nothing exercises sign-out. I'll extend that same test rather than write a separate one, since it already has a live admin session and the main tabs in hand.

The journey goes like this. I ask INavigateMenuService.OnTapMenu("AccountPage", null) to switch tabs and wait on it. Then I take main.CurrentPage as an AccountPage and execute its view model's SignOutCommand. Sign-out asks for confirmation first, so I wait for the ConfirmPage and run AgreeCommand on its ConfirmPageViewModel. Last, I wait for the fixture's signed-out state. For this I need usings for PelleNix.Core.ViewModels, PelleNix.Core.Views and SylaLor.Core.Interfaces, and the summary comment should mention signing out. The test pins down that agreeing in the confirmation really ends the session.